Several games in this solver setup code (Sir Tommy, Calculation, Strategy, Gaps and Bristol) set selection rules and group places with bare numbers such as 16, 8, 0, 21, 6, 200, 300, 400, 500 and 600. Nearby code already uses named values like GS_FOUNDATION_UP and GS_SPACE_NOT_FILLED, so readers must cross-check each number by hand, and only scattered comments explain some of them. The setup code should read in terms of named rules and places throughout. Every game must behave exactly as it does now.

Today the pickup and drop rule fields on selPR and selDR are filled with raw integers. For example, selPR.FoundationRule is set to 16 and selPR.TableauRule to 8. selDR.TableauRule is 0, 21 for Calculation, or 16 for Strategy. Bristol's selDR.FanRule is 6. Place codes are raw numbers too: 200 for tableaus, 300 for fans, 400 for the deck, 500 for the waste and 600 for reserves. These appear in StdSelectionPickup and StdSelectionDrop calls, in the second-to-last argument of CardGroup.Setup, and in comparisons against SelectedPlace, GetSelPlace and GetGroupSetFromPlace. The same lines already use named rules such as GS_FOUNDATION_UP, GS_FOUNDATION_ANY_UP and GS_SPACE_NOT_FILLED. So the magic numbers are an inconsistency, not a missing vocabulary. The project probably already defines matching names such as GS_DISABLE, GS_ONE_ONLY, GS_NO_RULE, GS_RULE_CUSTOM, GS_ANY_SUIT_DOWN and the GP_* place bases. I still need to confirm each one exists and holds the value I am replacing.

I want a pure rename, so value equality is the whole job. Before swapping a number, I check that GS_DISABLE is 16, GS_ONE_ONLY is 8, GS_NO_RULE is 0, GS_RULE_CUSTOM is 21 and GS_ANY_SUIT_DOWN is 6. For places I check that GP_TABLEAU is 200, GP_FAN is 300, GP_DECK is 400, GP_WASTE is 500 and GP_RESERVE is 600. Local comments like "Group Set / Place of 500 = Waste" and the Calculation and Strategy notes already show how some of the numbers were meant, so they guide which name to pick. I will use the name that matches that meaning, not just one that has the same value.

Arithmetic on places needs care. Gaps builds place ids as base + i * 13 + j. It recovers the slot with SelectedPlace minus the base and range-checks it as at least the base and less than the base plus 52. Sir Tommy subtracts the base to get tableauNum, and Bristol offsets reserves by i - 1. Only the base literal gets a name. The 13, 52 and other offsets stay as they are, because they describe the layout, not the place code.

Typing also matters. deal.Place[i] is assigned 600 directly, with no cast, which only compiles because a constant int that fits narrows implicitly to short. If GP_RESERVE is a const, that keeps working. If it were a static readonly field, it would not compile, so I should check how these names are declared. The other site already casts with (short)(base + tableau), so it is unaffected. The rule fields presumably take the same type the existing GS_FOUNDATION_UP assignments use, so I see no trouble there.

I will leave control flow alone. Strategy assigns selDR.TableauRule twice, and its comment already says the repeat has no effect. Deciding what that branch should do is a separate question from naming, so I only swap the literal in both lines. Calculation still installs its custom callback after selecting the custom rule.

For tests, I want to pin that behaviour is identical. After each setup, the selPR and selDR fields should hold the same integers as before. In Gaps, a deal should place cards at tableau ids starting at 200, and a trailing ace should go to 600. SirTommyConfirmDropSelection should still refuse a drop onto a tableau unless the selection came from the waste. Bristol should still pick up from reserves and pick up or drop on fans, and Gaps clicks on the deck at 400 should still take the redeal path. If a game-play regression suite exists, a replay of recorded moves for these five games would catch any constant whose value differs.